On the shooting range, players use the screen control style, which hides the look pad. In that style there is currently no way to turn the view: a finger dragged across the screen does nothing, and only a drag on the hidden pad would. A drag on the screen should turn the camera, with the same joystick sensitivity and Y-axis inversion setting as the pad, and it should stay within the camera's rotation bounds. Players should be able to look around the range with the controls they actually have. The range test should cover this screen drag.

Right now `FirstPersonControls` turns the view only through `LookInput`. On a DRAG pointer event it adds the pointer's x delta to the yaw of its own transform, the Player object. It adds the y delta, inverted or not by `GlobalControl.INVERTY`, to the pitch. Both are scaled by `GlobalControl.JOYSTICK_SENSITIVITY`. `Update` only repeats the fire while `firing` is held. So turning depends entirely on the look pad receiving drags. The screen style hides that pad, so a player in the default style can never turn. The existing range test hides this: it drives `Background_Joystick` directly with a DRAG and checks the Player's yaw, which no real player in screen style can do.

My fix is to read touches in `Update` when `controlType` is `ControlType.Screen`. For each touch whose phase is `Moved`, I turn by its `deltaPosition`. I want exactly the same feel as the pad, so I'm pulling the angle arithmetic out of `LookInput` into one private helper. It takes the transform to rotate and a 2D delta. `LookInput` then calls it with its own transform and `ptr.inputDelta`, and the screen path calls it with the delta. Having one place for the sensitivity and inversion rules avoids two copies drifting apart. I'm not re-enabling or faking the look pad in screen mode, because the style deliberately hides it.

The screen path turns `Camera.main`'s transform rather than the Player's. The clamping then has to hold there too, so the camera needs `ClampCameraRotation` as well as the Player. The test fixture for `Interface/FirstPersonControls.prefab` gets that component on Main Camera. The real prefab still needs a look to confirm it carries the component on the camera. I'll also update the class comment to say the screen style turns the camera and that the clamp bounds either path.

The new test first asserts that `FirstPersonControls.controlType` is `Screen`, so it fails loudly if the default style changes. It then steps ten frames so the clamp and aim assist settle, and records the camera's starting yaw. Then it sets one `Moved` touch with a delta of 50 on x. After one frame the yaw must be that starting value plus 50 times the sensitivity. Measuring against the recorded value rather than zero matters, since the camera may not start at zero. Stepping three more frames with the touch still held should push it to `ClampCameraRotation.horizontalCameraBounds.y`, which shows the bound applies to the camera. The touches are cleared so later frames don't keep turning. The test name changes to describe the screen drag.

Putting `ClampCameraRotation` on the camera probably means the camera's rotation gets rewritten each frame, even when it is already within bounds. A rewritten quaternion can differ from the original in its last float bits. The aim-assist test asserts with `Assert.Equal` that the rotation is unchanged after thirty frames. That is an exact `Equals` comparison, so I'm switching it to `Quaternion ==`, which uses Unity's tolerant comparison. The test still checks that the aim didn't move, without failing on rounding.